The sort-order enum in OnlineBase.JSON does not accept the sort keys that clients send, such as NameASC, EmailDESC, AdminASC, DataCenterDESC, LastLoginASC, MachineNameASC, TimeDESC and LoggedInAsASC. Requests that use these names do not map onto the existing sort orders. They should be recognised and resolve to the same orders as the current members.

The enum starts at Name = 1 and then counts up with ascending and Desc pairs: Name/NameDesc, Email/EmailDesc, Rights/RightsDesc, PrefDatacenter/PrefDatacenterDesc, Lastlogin/LastloginDesc, Controller/ControllerDesc, Date/DateDesc and UserId/UserIdDesc, among others. Callers probably send keys in an ASC/DESC style and use different words for some columns: Admin for Rights, DataCenter for PrefDatacenter, MachineName for Controller, Time for Date, LoggedInAs for UserId. Parsing those strings into this enum fails because no member has those names.

I will add aliases as extra members that equal the existing values, for example AdminASC = Rights. I prefer this to writing a separate mapping table, because enum parsing then just works and nothing that depends on the numbers moves. Each alias pair goes straight after the members it aliases. An explicit assignment does reset the implicit counter, since C# sets the next implicit member one above the previous member in declaration order. If the alias ends with the Desc value, the following member, such as Shared, still gets Desc + 1. That keeps all existing numbers the same. The final UserIdDesc needs a trailing comma before the new line.

There is one edge case. Converting a value back to a string may now return either the original name or the alias, so any code that round-trips enum names needs a check. A test should confirm that each alias parses to the intended value and that the existing numeric values do not change.